Line breaks in the quiz game's text are built in a roundabout way today: each break character is turned into a string through a culture-aware conversion and then concatenated piece by piece. This happens in the high-score listing, the intro/about label and the correct/wrong answer messages. It is hard to read and adds needless conversions for what are fixed control characters. The wanted result is simpler, plain line-break text in those places. Every message must come out character-for-character the same as now, including the order of the break characters.

In several places the code builds line breaks by calling ToString(cul) on a single char, for example '\r'.ToString(cul) + '\n'.ToString(cul). Formatting a control character through a culture object changes nothing, because a char converts to the same one-character string whatever culture is passed. So these calls only add noise and allocations. Plain string literals say the same thing directly. Where the fixed text sits right next to the break, as in "Spravná odpověď!" and "Toto je špatná odpověd....", I can fold the break into that literal too.

The one thing I must keep is the character order at each site, because the sites do not agree. The score accumulation, which appears twice, appends '\r' then '\n', so it becomes "\r\n". The intro lineBreak and both _imagebutton13 messages use '\n' then '\r', so they become "\n\r". Swapping these to a uniform "\r\n" would look tidier, but it would change what the labels render. That is out of scope for a readability cleanup, so I keep the odd order exactly as it is.

I don't touch the cul variable or its other uses. Whether anything else in the file still needs it should be checked before anyone thinks about removing it. A test, if one is practical, should check that the scores string, _label2.Text and _imagebutton13.Text for both the right and wrong answer are byte-identical to what they are now, including the "\n\r" order.